The print-preview and page-setup toolbar buttons open modal boxes, and nothing tests them: we should check that the preview opens on the form's print document and that page setup actually shows. The version-box test already handles this kind of modal box, but with timer-and-close code that lives only inside that one test.

Today VersionBoxNamesTheProductAndItsVersion starts a WinForms Timer at 100 ms before clicking toolStripVersion. The click blocks on the modal box, and the tick handler looks through Application.OpenForms for a form other than this.form. When it finds one, it stops the timer, builds a string from the box's Text and its private fields, and closes the box. To test print preview and page setup I need the same trick twice more. Copying it would be fragile, so I'm moving it into a shared base helper, ClickForBox, which returns the form it closed. The helper also requires box.Visible, because a form that is open but hidden, for example a preview dialog that isn't shown yet, shouldn't be mistaken for the box.

The version test then reads Text and the fields from the returned form after it is closed. This probably still works because closing a box shown with ShowDialog hides it without disposing it, but that needs a look. The new print test should show that the PrintPreviewDialog's Document is the same object as the docPrint field, and that page setup returns a non-null box. A null result means no box showed up.